In the Lute code, a couple of spots copy a value into a throwaway local and then use only that copy: luteMarks2 for the marks and str2 for the clip name. This makes the code harder to read. Use the original values directly, with no change in behaviour.

When showing the marks, the code takes marks, which is either the existing _marks or a new LuteMarks sized to Lute.Low.Length. It copies that into luteMarks2 and calls Show(true) and Place on the copy. In the clip loader, name is copied into str2 just to build the "World/Lute/" resource path. Neither copy is changed or used anywhere else, so both are pure noise. I'll call Show, Place and Resources.Load straight on marks and name.

This is a reference-type alias and a string copy, so behaviour cannot shift. Place still gets the same lambda, lerping between nearest and farthest at (i + 0.5) / Lute.Low.Length, and the same band and elapsed time. The comment about mark placement stays accurate. Lute.Clips[note] caching is untouched. Nothing else needs to change. A simple check that clips still load and marks still appear in the same places is enough.